The registry key monitor fails when ValuesToMonitor lists the same value name more than once: building the snapshot throws because of the duplicate entry. A caller's duplicated names should be tolerated, with each value watched and reported once, instead of crashing the watch.

Right now the snapshot is built by calling Add on the valueSnapshot dictionary for every name in ValuesToMonitor. A name that appears twice makes Add throw ArgumentException before the wait even starts. Switching to the indexer assignment makes repeats harmless, since both writes store the same current value from watchedKey.GetValue. I prefer this over deduplicating ValuesToMonitor up front, or over TryAdd, because it stays a one-line change and keeps the rule of storing null for missing values as it is.

The comparison loop after the wait needs to change too. If it kept walking ValuesToMonitor, a duplicated name could be compared twice and, when it changed, added to changedValues twice, which would throw the same exception there. Iterating valueSnapshot.Keys compares each name exactly once. Name matching follows the dictionary's default comparer, so names differing only by case still count as separate, and that is probably fine. A test should pass a duplicated name, change the value, and expect one entry and no exception.